In the closest-to-tower target priority list, the boolean that decides whether to run the fallback pass is named in a way that says the opposite of what it holds. It starts true and flips to false once any in-range target is found, yet its name says "any target in range". Rename it so the name matches its meaning. Behaviour must stay exactly the same.

Today the method sets anyTargetInRange to true before looping over targetList. It skips stale targets, and when IsTargetInRange succeeds it sets the flag to false before comparing squared distances to the tower. If the flag is still true after the loop, a second pass clears every isStale mark and checks each target again. So the flag really means "no target in range", which matches the comment above it and is the reverse of its name. Anyone reading `if( anyTargetInRange )` would think the fallback runs when targets exist. That invites a "fix" that flips the logic and breaks targeting.

I'll rename it to noTargetInRange at the declaration, at both assignments to false (first loop and fallback loop), and at the if. Inverting the values so the old name fits would touch more lines and risk a logic slip. A rename keeps the behaviour unchanged, and the existing comment already describes it. The variable is local, so nothing else needs updating. An existing test of the stale-fallback path, if there is one, should pass unchanged.